When I enter a transfer and the first OK is rejected because the amount is empty, I can fix the amount and the date in the same dialog and press OK again. The transfer is then created, but its withdrawal and deposit detail lines may not carry the date I chose on that retry. They can keep a date left over from the rejected attempt, so they disagree with the transaction header. After a rejected first try, both lines of a transfer should carry the date of the attempt that actually succeeds, the same as the header.

In clsTrans, each OK attempt rebuilds the first row of the from-side and to-side detail views. It sets 費目タイプ and 順番, clears 明細番号 to DBNull and sets 新規変更削除フラグ to "N". It does not touch 取引日付. Probably a failed attempt leaves a date in that column, either from CheckTorihikiValue or whatever runs before the rejection. The next attempt then reuses that stale value and never takes the new payment date. The rejected attempt also uses up a detail number on the withdrawal side. That is why the existing test's lookup of detail number 1 for T000005 no longer holds.

My fix is to clear 取引日付 to DBNull on both rows, next to the 明細番号 reset, so every attempt starts with no line date. I could write the dialog's date straight into the column here. But clearing it means the date probably gets filled by the same code path that sets the header's payment date, so the two cannot drift apart. I still need to confirm that the later code really fills a null 取引日付 from the payment date for both sides. The comment by the 明細番号 reset should say that the line date now follows this attempt's payment date.

The test in DetailTest must cover the failing sequence. It clears 金額 and presses OK, then sets 5000 and a new date on dtpTransDate and presses OK again. The rejection probably opens a message dialog, so the dialog callback has to accept any dialog that is not frmTrans. Since detail number 1 is used up on the withdrawal side, the test should find T000005's detail row by TORIHIKI_NO and expect exactly one. It should then assert that SHIHARAI_DATE on T000005 and TORIHIKI_DATE on both detail rows all equal the retried date, along with the existing checks on the links, accounts and the 出金 cell.